The upgrade material item, like the other ship wheel and build UI scripts, relies on bare magic numbers. The number 17 stands for an item type, and a hard-coded child index picks out the inventory segment of the wheel. That makes the code hard to read and fragile if panels or item types are renumbered. The checks should use the project's named item-type and ship-panel identifiers, with no change in behaviour.

Right now MouseOver in UpgradeMaterialItem clears its return value when ItemType is 17 and ItemID is 5. It also clears it when the current ShipCustomize item has an inventory count above zero. The click handler checks GetChild(1) of the wheel controller and, if that WheelButton is locked, shows the "Build" hint. A comment already says child 1 is the inventory button. These numbers only make sense to someone who already knows the layout. The sibling scripts are getting the same cleanup: BuildItem's GetChild(3), and the wheel code's sibling indices, controller buttons and message IDs. So I'm swapping 17 for Consts.INVENT.ITEM_TYPES.PHYS_OBJECT and 1 for (int)Framework.SHIP_PANELS.INVENTORY. I'm also renaming the misleading tempMaterials local to currentItem.

I use the existing enum and constants instead of adding private consts in this file, so every script shares one source of truth. I'm leaving ItemID 5 as a literal, because I don't know of a named constant for it. The cast on SHIP_PANELS is needed because GetChild takes an int. This is only safe if PHYS_OBJECT equals 17 and INVENTORY equals 1, so I need to confirm both values. A test should check that MouseOver and the locked-inventory click path behave exactly as before.